The two blend-mode enums, BlendMode4 and BlendMode2, have names that say nothing about what they are. One selects the colour operation used when two layers, brushes, selectors or map shapes are combined: Normal, Mask, Erase, Alpha, SourceOver and so on. The other selects the scalar blending. Readers of the Blend overloads, CombineNode or MapShape cannot tell the two apart without looking up the definitions. The types should be renamed to say what they describe, and every signature, field and default that uses them should follow. Behaviour, default values and the serialized "op" configuration must stay as they are.

BlendedSource stores a BlendMode4 in its mode field and branches on it in a few places. In the surface-format computation, Mask adds Fit.Transparent when the second source's surface is transparent, and Erase always adds it. In the tile path, a Transparent result under Mask stays Transparent. Normal mode skips the first source when the second has no pixels in the 0–65534 range. Otherwise the mode is passed straight to buffer.Composite. None of this depends on the enum's name, only on its members.

The trouble is purely that the names BlendMode4 and BlendMode2 are opaque. From the way they are used, the "4" enum picks a colour operation and the "2" enum picks a scalar blending. Elsewhere, PackedColor.ColorOperations already serializes the first one, so ColorOperation and ScalarOperation fit the vocabulary the code already uses. I prefer a rename over an alias or a wrapper type. A wrapper would leave both names in use, and the confusion would stay.

For this file the work is mechanical. I change the field type, the constructor parameter and the comparisons against Mask, Erase and Normal. Any member names I refer to in switches or comparisons, here Mask, Erase and Normal, have to exist under the new type, so I rename only the type and keep its members and their values. The wider set of files needs the same treatment. That includes the PyramidExtensions.Blend default (Alpha), the ICanvasOps and ILayerState Blend defaults (SourceOver with Normal), Brush and CompositeBrush, BrushOperatorExtensions, CombineNode, PixelSchema, MapShape and MapShapeCodec. Brush.Blend keeps its own defaults of Normal and Default. The buffer.Composite overload that takes the mode probably also needs its parameter type updated, and MergeFrom on the canvas still needs a look. Whatever parses the "op" configuration should keep producing the same values.

There is no behaviour change to test beyond compilation. Still, a round-trip test is worthwhile: encode and decode a MapShape and a Combine selector with each operation, and check that the "op" values written by PackedColor.ColorOperations are unchanged. That makes sure stored configurations still load. A quick check that BlendedSource with Mask and Erase still reports Fit.Transparent pins the branches I touch.